The workflow base page has several small faults. Pages render in the currency culture instead of the user's interface culture. The item object is dropped at cleanup without being released. The referer redirect builds a broken path to the index page. Building case help data can fail when the item has not been set up yet. All four should behave correctly.

In OnInit the thread's CurrentUICulture is set from CurrencyCulture. Labels and resources then follow currency formatting rules rather than the user's UI language, so it should come from CurrentUICulture. In the referer check, the redirect joins vpath and "index.html" with no separator. Unless vpath happens to end with a slash, the URL is malformed, so I will insert "/". I still need to check what vpath looks like to make sure this does not give a double slash. In the case-help builder, GetCase is called on the field m_oItem. The oItem property probably creates the item on demand, so going through it avoids a null reference when nothing has touched the item yet.

The cleanup method nulls m_oItem without disposing it, while m_oBLWFES next to it gets a null check before its own cleanup. I will follow that pattern: if m_oItem is not null, dispose it, then null it. The item type needs a look to confirm it implements Dispose. Tests should cover cleanup with and without an item, the help builder on a fresh page, and the exact redirect URL.